In the keyboard scene, pressing the forward key does nothing, so the slug cannot be walked from the keyboard. The sit-up character also never greets anyone. Tapping forward should move the slug exactly one step, even if the key is held for several frames. Holding left or right while tapping should turn that step, and moving should leave slime behind. Sound and quit keys should keep working. The sit-up character should play its hello animation within its configured maximum wait.

Today `KeyboardInput`'s update calls `move.Pull(Time.deltaTime)` while `PullKey` is held, but nothing ever calls `move.Move` for `ForwardKey`, so the slug only moves through other inputs. I want to add a forward check that uses `Input.GetKeyDown` rather than `GetKey`. That way one press gives one step, instead of a step every frame the key is down. The left and right choice is sampled with `Input.GetKey(LeftKey)` and `Input.GetKey(RightKey)` at that moment. In `SitUp`, the `EvaluateData` coroutine starts only under a condition, and nothing ever starts `SayHello`. I want to start it outside that condition so the greeting runs whatever the data path does.

The tests should pin the behaviour down. In the keyboard test, W is held for 20 frames, with A or D held or with no extra key, and then the test waits 60 frames. The head's displacement divided by `stepSpeed` should have a length of 1 to three decimals, which shows the slug took a single step and not twenty. The head should stay at y = 0. The transform count should grow, which stands in for slime. Cross products of straight, left and right should show clear turns in opposite directions, beyond a 0.2 margin. Space should put the child Animator into `SoundAnim`, and Escape should set `quitRequested`. For `SitUp`, running `helloMax` × 60 frames plus 2 should leave `anim` in `HelloAnim`. That probably assumes 60 frames per second of simulated time, which still needs a check.